When a drawing's blob is merged into the data cache, a row that is inserted or overwritten can arrive with a tag that another row in the same tag registry already holds. Today it keeps that tag silently, so the registry ends up with duplicate tags. The merged row should instead be marked as holding a duplicate, and the merge should report a duplicated-tag conflict that still carries the original tag. That way the project can resolve the clash, for example by giving that row the tag.

The merge loop walks source rows. For each one it either inserts a new destination row with NewRow, CopyValues and Rows.Insert, or, when SameValues says the rows differ, copies values over the existing row. Either way it sets changed and records the id mapping. Neither path asks any tag registry whether the copied tag is already taken. The conflicts collection passed to OnBlobMerging therefore never learns about tag clashes, and duplicates go straight into the cache.

I plan a helper that runs on both paths once the values are copied, after Rows.Insert on the insert path and right after CopyValues on the overwrite path. It takes the first manager from Managers(), and does nothing if there is none. For every tag registry and enlisted (class, column) pair, it checks whether dst.Table IsKindOf the class. I use IsKindOf rather than a name match because derived classes such as Pump under Equipment inherit the enlisted Tag column, and the project side is moving to the same rule. It then asks GetCandidateTag for the current tag with dst.RowId. If the answer differs from the tag, something else owns it. I then write tag + "?" into the row and add a DLM_DUPLICATED_TAG conflict. The conflict's TagConflictData holds the table name, the original tag and the row id, so the project can hand the tag back later.

Edge cases: empty or non-string tags are skipped. Rows identical to the source are not checked, because they take neither path. Tests should merge a row whose tag collides in a base-class registry through a derived table. They should assert the "?" suffix, a single conflict carrying the unsuffixed tag, and no change for a unique tag.